The flood-fill routine that gathers the block spaces connected to a touched block space returns its result through a variable named only as a generic return list. The name should say what the list holds, so the algorithm reads clearly and is easier to maintain.

The method pushes `touchedBlockSpace` onto `_m_stack`, pops spaces, skips those already visited or not matching, adds each accepted `checkBs` to `retList`, marks it in `_m_blockSpaceVisitMatrix`, and pushes its neighbours inside the grid bounds. `retList` says nothing about what it holds. I am renaming it to `touchingBlockSpaces` at its three uses: the declaration with capacity 10, the `Add` in the loop, and the final `return`. I am not adding a wrapper or moving the list elsewhere. The rename keeps the traversal exactly as it is. A similar cleanup elsewhere renames `collectGoal2` and `blockType2` in the same way, so this fits one consistent naming pass.

The list is local, so no caller or signature changes, and behaviour is unchanged. Existing tests of the flood fill, covering the returned spaces and their order for a given grid, should pass as they are. A quick check that no other use of `retList` is left in the method is enough.